The main window's 财务 (finance) menu is empty, and the 系统 (system) menu has only 退出. Users have no way to reach company expenses, company income, income/expense lookup, fixed-asset setup and lookup, basic data settings, data backup/restore, or cashier shift handover. There is also no screen for maintaining the income and expense categories that the income and expense forms pick from. All of these should be reachable from the menus.

The menu setup in the main form fills menus through addMenuItem with a caption, an image index and a handler. Under the //财务 comment there are no items, and menuSystem only gets the exit entry. I'll add five finance items: fmCompanyFare, fmCompanyIncome, fmInOutFind, fmEquipmentSetting and fmEquipmentFind, with image indices 100 to 104. The setting and income/expense entry forms take `this`, probably so they can call back into the main form. The find forms take no argument. In the system menu, above 退出, go basic data settings (index 0), data backup/restore (10) and cashier handover (-1, no icon). The icon indices need to be checked against the image list.

I also need a new fmInOutClassSetting form for maintaining the InOutClass subjects. It is a small fixed picker-maintenance dialog, so I'll open it modally with ShowDialog rather than through showForm. That also keeps an open income or expense form from being used while the category list is being changed. To test: each menu entry should open the right form, and the categories should be editable and then show up in the income and expense forms.